The progress status setup screen cannot save its work (issue #62). A user adds, edits or removes progress statuses, and adds, edits or removes the events under a status in the sub-grid. The submit carrying those changes should be accepted and written: new statuses and events inserted with database-assigned ids, edited rows updated with only the columns that changed, and removed rows deleted. The status list the screen loads should also bring each status's events along, so the sub-grid has them. Until this works, the setup screen is unusable against the server.

Today `SimpleTaskViewService` answers `GetTaskResProgressStatus` with a query that reads `[dbo].[TaskResProgressStatus]` ordered by `SortIndex`. The existing test for it checks only that table and that ordering, so the events under each status probably do not come along with the statuses. Elsewhere the service deletes a status with hand-written SQL, `DELETE FROM dbo.TaskResProgressStatus WHERE TaskResProgressStatusId = @p0`. For the grid's own submit, though, I expect the service has no insert, update or delete operations for `TaskResProgressStatus` or `TaskResProgressEvent`. That means the RIA description has nothing to send such a change set to, and the save fails.

I will give both entity types their three change operations and route them through the LINQ to SQL tables. I could write SQL by hand, as the earlier status delete does, but the tables give me three things that hand-written SQL would have to rebuild. Inserts leave out the identity column and read it back. Updates attached with their original values set only the columns that changed. Deletes key on the primary key. The statement text LINQ to SQL produces is the bracketed `[dbo].[...]` form, and the tests should match on that form.

For the status list, I will have the query load each status's events as well. I expect the query then reads `[dbo].[TaskResProgressEvents] AS [t1]` next to `[t0]`. The existing query test should also check for that second table, while its checks on the main table and on `ORDER BY [t0].[SortIndex]` stay as they are.

There are several edge cases. The screen gives a new status a provisional id, such as 8. That id must not reach the INSERT; the column list should be exactly `ProgressStatus`, `SortIndex`, `IsDefaultStatus`, `IsDoneStatus` and `BackgroundColorHex`, and the identity should come back from the database. A new event arrives with no `RecId` and only its `TaskResProgressStatusId`. Its insert should list `EventCategory`, `EventType`, `TaskResProgressStatusId`, `NewValue` and `IsActive`, so that `RecId` is left to the identity. In the status update, only the default flag changes, from ticked to unticked, so the UPDATE should set `IsDefaultStatus` and no other column. In the event update, `NewValue` changes from 2 to 5, so the statement should set `NewValue`, and its parameter should carry 5, the current value rather than the original. Deletes should key on `TaskResProgressStatusId` for statuses and on `RecId` for events.

The test will submit one change set that mixes all six operations across both entity types. That mix also shows the two types coexist in one submit, and that an event pointing at status 3 does not interfere with the update to status 3. The recording connection has to answer INSERT statements with a single value so that the identity read-back succeeds, and answer everything else with an empty table. The order of the statements is LINQ to SQL's business, so I will not assert it. Instead I will assert exactly six commands in total and that each expected statement occurs exactly once. I will normalise line endings before matching prefixes, because the generated UPDATE breaks a line before SET.

To check the event's new value, I need the parameter bound to the `SET [NewValue]` clause rather than a fixed parameter name, because the numbering LINQ to SQL assigns may change. The test helpers probably need a small lookup that finds a parameter by the clause it belongs to. I also need to update the file's header comment to mention the progress status submit and issue #62.